The device list view model, which its screen fills and its layout reads, and each feature translator should exist once for the whole program. Two resolves of any of them should give back the same object, so that what one part of the app writes, the others see. Today that sharing probably comes from outside the container, and nothing in the tests checks it. This should be settled in the container and covered by a test.

The test helper that names the view model an auto-wired view gets should follow the locator's order: App's registration first, the naming convention second.

The app tests wrap a UnityContainerExtension in RecordingRegistry. It passes every Register, RegisterSingleton and RegisterInstance call through Record and keeps a Built list. A separate helper walks the program's constructor graph. AutoWiredViews climbs from the base directory to the folder holding DORRIFEN.sln and scans the xaml under 002_DORRIFEN/src for views with AutoWireViewModel set. ViewModelOf then picks each view's model. It tries the convention first, ".Views." becoming ".ViewModels." plus "Model". If that fails, it takes any type named like the view with Model added.

The sharing is the main gap. App exposes an EconCaching property that resolves IEconCaching. The tests import the caching namespace, and they also import the MainWindow model, the fullscreen settings view models and the main view models. I suspect the shared instances were kept or reached through that path rather than by the container itself. I want AppRegistrations to register these four types as singletons: DeviceListViewModel, FeatureEnabledTranslator, FeatureVisibilityTranslator and FeatureVisibilityTranslatorCollapsed. Then the EconCaching property and the imports that only served it can go. Other callers of App.EconCaching still need a look before the property is dropped.

The obvious test resolves each type twice and compares references. That fails for the two visibility translators, because their WPF values do not load in this test assembly. So I read the registrations instead. RecordingRegistry gains a Singletons set, and RegisterSingleton adds the from-type to it before recording. The test runs AppRegistrations.RegisterTypes against a fresh registry and asserts Is.SupersetOf the four types. A superset rather than equality means adding other singletons later does not break it. The trade-off is that the test trusts the registration call. It does not check the resolved instance, so a later RegisterInstance or override for the same type would go unnoticed.

ViewModelOf has the wrong order. Prism's locator prefers a type registered through ViewModelLocationProvider.Register over the convention. The old fallback, "any type named view plus Model", is not what App declares. It can land on an unrelated class, and SingleOrDefault throws if two types share that name. I will read App.xaml.cs and match ViewModelLocationProvider.Register(typeof(View), typeof(X)). If that matches, the helper takes the single program type named X. Otherwise it uses the convention, and if that finds nothing it throws "gets no view model". Finding the source folder moves into a private Sources property so both helpers share it. There are edge cases. The regex only sees that exact two-typeof form, so a factory or generic registration falls through to the convention. Single throws if the registered name is ambiguous. View names are plain identifiers, so dropping them into the pattern is harmless.

CloudFeatureAccessTest currently builds FeatureEnabledTranslator by hand, passing null for the local visibility list. It can now resolve the translator from the container, as the program does. Registering IFeatureVisibilityService to a factory returning null keeps the WPF-valued list out, since the enabled translator does not read it. Its summary can drop the remark about the visibility translator not loading.

The new test should fix that at least those four types go through RegisterSingleton. The existing auto-wired view checks, now with the locator's precedence, should confirm each view is paired with the view model App actually assigns it.